The controls component no longer builds against the current game session, event and front-end action APIs. Several game states, event fields and front-end action names it refers to have been renamed, and it still checks rebinding through the session's game mode. Loading a player action set also does not give a usable set. A set that has not been created yet is never given default bindings, and the loaded set is not recorded where later lookups can find it. The component should compile again, and loading a set should produce a live, findable set that is forgotten again on unload.

Today the controls component reaches the session through GameSession.Instance. It reads ev.newState from GameStateChangedEvent and switches on Playing, PreGame, LoadingGame and ExitingGame. The level-load handler compares against GameSession.LevelLoadState.IsLoaded. Rebinding is detected with m_CurGameMode == GameMode.Rebind. Those names have moved. The session is now Main.Instance.CurrentGameSession, the event exposes GameState, and the states are Gameplay, Hab, LoadingInProgress and GameOver. Level loading reports LevelLoadEvent.LoadState.Complete. I map each old state to its new one and keep the control flow as it is, including the Hab case falling through into GameOver. Rebinding now reads the component's own IsRebinding field instead of the session's game mode.

The front-end action enum was also renamed. Navigate becomes NavigateComposite, PrevTab becomes PreviousTab, MiscInput and MiscInput2 become MiscAction1 and MiscAction2, and the shoulder clicks become CycleLeft and CycleRight. Both the id-to-name switch and the name-to-id switch need the same renames, or the two directions will disagree. Smaller API drift goes in the same pass: Logger.Log becomes Debug.Log, and the StringJoin extension becomes string.Join with a comma separator.

The real behavioural gap is in TryLoadPlayerActionSet. For each set type it only asks whether the existing field IsActive. Nothing creates the set with default bindings first, and nothing writes it into m_LoadedPlayerActionSets. Lookups through the loaded-set dictionary, which TryGetLoadedActionSet probably relies on, therefore never find it. For each type I reload from the matching LoadDefault… factory when the field is not active. Then I store the set in the dictionary and in the out parameter before the IsActive check, so it is registered whatever that check returns. The unload path removes the entry again at the point where it returns true. One thing to check: this calls IsActive on the field directly, so it assumes the fields are never null when this runs.

TryGetLoadedPlayerAction currently indexes Actions[actionId]. That treats an action id as a position in the Actions list, which is only correct if the ids happen to match the creation order. The base set now keeps a map from id to PlayerAction. Going through GetPlayerActionFromId avoids depending on that order, so it is the better choice than trying to keep the indices in step.

For the NIS set, the code took Mouse.PrimaryDevice and broke out of the device loop at the first keyboard. Instead I walk InputManager.Devices once. I take the first device whose DeviceClass is Mouse and the first KeyboardDevice, and drop the early break so the scan can also find the mouse. The null checks are the same as before, so a machine without a mouse or keyboard just skips adding that device.

A test should create the component, load GameplayActions, and assert that the call returns true with a set. It should bind W to MoveForward and simulate a press. After one frame, GetInputWasPressed must report MoveForward, MoveBackward must not read as pressed, and Move must read (0, 1). After the release, GetInputWasReleased must fire. A further check worth adding is that unloading a set removes it from the loaded-set dictionary, so a later lookup does not return a stale set.